In free mode, when a user holds a model with both VR hands and lets go with one, the model is unlocked for other networked users and its transforms stop being sent, though the other hand still holds it. Releasing one hand should keep the model locked and syncing.

In the detach path of FreeModeShortcut, after the early-return guard, the code always calls PhotonNetworkHelper.UnLockModel on the model's serializable data and cancels the repeating "TransmitOperation" invoke. That assumes a single hand. If both hands grab the object and one lets go, the lock is dropped and syncing stops while the model is still being moved. Other clients can then take it, and our movements stop reaching them.

The fix is to make unlocking conditional: skip UnLockModel and CancelInvoke when hand.otherHand exists and ObjectIsAttached(gameObject) is true for it. I'm keeping the state update after it (GetCurrentState, SetGlobalTransform) unconditional, since recording the current transform on each release is still right. When the second hand releases, its otherHand no longer holds the object, so the unlock happens then. A test should pin down that releasing one of two hands keeps the lock and transmission, and that releasing the last hand clears both.